When a save cannot be written, for example because the file name is too long, the save screen still behaves as if it worked: it shows the success message or closes, and marks the document saved. The user should be told the save failed and stay on the screen with the data.

SaveFile currently calls DataIo.SaveToBinaryFile, ignores what it returns, sets bSaved to true, and always returns true. Both callers then carry on: the overwrite path shows "データを保存しました。" and closes, and the new-save path closes silently. So a write that fails is reported as a success, and the unsaved data is lost once the form closes. SaveToBinaryFile appears to return a bool, since the tests elsewhere assert on its result, so the fix is to use that value instead of wrapping the call in a try/catch here.

I'll make SaveFile set bSaved from that result and, when it is false, show "データを保存できませんでした。" with the caption "保存" and return false. Both callers return early on false, so the form stays open and bSaved stays false. The sibling save dialog needs the same treatment, and there it should go back to the name prompt. A test should use a name too long to write and check for the "保存" caption, that the form is still visible, and that the file-name box keeps its placeholder after the form closes.